The scripting code that rewrites method bodies and builds property accessors no longer compiles against the current script syntax-tree library. That library has renamed several members. The else-if check on if/else statements, the body of an accessor declaration, and the ref/out modifier on a parameter declaration all go by new names now. Until the scripting code follows these names, the build fails and scripts cannot be processed. The wanted outcome is that it builds again and behaves exactly as before.

The code walks an if/else statement and wraps its true branch, false branch and else-if sections through MethodBlockEmbededStatement. It only enters the else-if loop when a flag on the statement says there are else-if sections. The code also builds a get accessor and a set accessor, each holding a BlockStatement, and passes them with the local variable name and signature into an InvocationExpression. When it builds a method signature, it appends "ref" or "out" depending on each parameter's modifier. All three touch members of the syntax-tree types that have been renamed. The else-if flag is now HasElseIfSections, the accessor's block is now Body, and the parameter's modifier is now ParamModifier. Other parts of the codebase are also picking up renamed members, so this is probably one of several follow-ups.

I am matching the new names one for one and not adding helpers or adapter properties. The semantics look unchanged, so a plain rename keeps the generated trees the same. Comparisons still go against VisualOptions.Ref and VisualOptions.Out. Accessors still get the same statements, and the set accessor still gets the same "__value" parameter. I should still confirm that HasElseIfSections is true under the same condition as the old flag, so that the ElseIfSections loop is neither skipped nor entered wrongly.

A test should run a script that contains an if/else-if/else chain. It should check that every else-if section gets rewritten. It should also generate signatures for methods with ref and out parameters and check the text, and check that both accessors come out with their bodies filled in.